When there are several particle data sets in the model, the particle dialog opened from the results ribbon button does not keep its display in step with the data set the user picks. Switching the data set in the dialog should update the point count and the list of available times so they describe that data set. Otherwise a user may export particle data while the dialog still shows the count and times of a different data set.

The ribbon's results_particle button opens the particles dialog. The only test of this path I have covers the case with no particle data set, where a message says "No particle data set available". The dialog holds a dataset combo box (comboBox_dataset), a size text box (text_size) and a times list box (timesListBox). Probably these are filled once from the first data set when the form loads and never refreshed, so choosing another entry in the combo leaves the count and times stale.

I want the dialog to recompute both fields from whichever data set is selected, at load and on every selection change. The cleanest way is one refresh routine that the form calls when it opens and also from the combo's selection-changed handler. That avoids keeping a second copy of the load logic. The count text should read like "2 points", and the list should hold the solution's time values as strings. The form code needs this change, and the data-set lookup may need to take the selected tag and not assume the first one.

For the test I build two particle tracing studies on the qx/qy position dofs. The first uses a selection of 2 points and times 0 and 1, the second 3 points and times 0, 0.5 and 1, with datasets part1 and part2. The scripted form records the count and times, sets SelectedIndex to 1, records them again, then closes. The test should expect exactly "2 points: 0 1" followed by "3 points: 0 0.5 1". That pins down both the initial state and the refresh after switching.